The main window's code is hard to follow because many local variables have names that say nothing about what they hold, or suggest something else entirely. Examples are the INI read buffer, the arrays of ExTime processes, the process count, the two clock values used to compute milliseconds since midnight, and the pieces of the tag list time text. There is also leftover clutter, such as a channel-code string that is never used and a string-based check of the address family. The code should read plainly in Finnish, matching what each value is, while behaving exactly as it does now.

The constructor reads every INI setting through one StringBuilder named muistinsijoitus. It converts it with `+ ""` in some places and with ToString() in others. After the aikakanavat read it also copies the buffer into kanavakoodit, but the channel bytes are taken from aikakanavat.Text, so that local is dead. Before any of this, the constructor creates a fresh System.EventArgs only to pass it to Etsi(0, e), and Etsi never reads its argument. The same process lookup for "ExTime" appears in three places, and the result array is called keltainenikkuna in one, races in another, and sillat in Etsi, where the count is siltaprosessi. None of these names says "ExTime processes".

The rest of the file has the same problem. kelloaika_ExTimelle takes DateTime.Now into noin and DateTime.Today into iltapaiva, although Today is midnight, not afternoon. testaa uses siirtopaikka for the list length, kntun/mtun/stun/msttun for the time parts, mmm for the seconds value, and ekaosa for the formatted text. The IP listing names its loop variable ip_nipo. It also detects IPv6 by comparing AddressFamily.ToString() with ProtocolFamily.InterNetworkV6.ToString(). That works only because both enum members happen to share the name InterNetworkV6.

I will rename rather than restructure. The three copies of the ExTime lookup invite a shared helper, and so do the repeated GetPrivateProfileString calls. Folding them together, however, would touch message texts and control flow: Etsi shows "ExTime on käynnistetty monta kertaa" while the other two show "ExTime käynnistetty monta kertaa", and their branches differ. Keeping this pass to names keeps the review trivial and the behaviour certain. So the buffer becomes puskuri, the process arrays become ExTimet in all three places, and the count becomes ExTime_maara. The clock values become nyt and keskiyo. In testaa I use paikkoja, tunnit, minuutit, sekunnit, millisekunnit, sekunteina and aikateksti, and in the IP listing, osoite. Every buffer read uses ToString(), Etsi gets EventArgs.Empty, the dead kanavakoodit goes, and the IPv6 test becomes a direct enum comparison against AddressFamily.InterNetworkV6.

None of this should change output. StringBuilder plus "" yields the same string as ToString(). The enum comparison selects the same addresses as the string comparison did, and I need to confirm that System.Net.Sockets is already imported for AddressFamily; it probably is, since ProtocolFamily is used. The casts and arithmetic in testaa stay exactly as they are, including `(int) stamp % 1000` and `(int) sekunteina / (60 * 60)`. The list line format "nro; kpl aika:..." must stay, because the comments say send_line and poista_tama_tagi parse the number before "; ". The startup failure modes also stay: a non-numeric INI value still throws in int.Parse or ulong.Parse, and fewer than four channel characters still throws.

The same kind of cleanup fits the neighbouring files. There, MessageBox title and button locals get plain names. ISOLUKU becomes uint.MaxValue. The encoding locals and a stray send-result assignment go away, and Send gets SocketFlags.None instead of a literal 0. After renaming I have to search for any remaining references to the old local names in this file. They are all locals, so the compiler will flag any I miss.

A test should pin down the visible results. With a known INI file, the IP, list size, time limit and channel text appear unchanged in their controls, and the mask and BCD checkboxes follow 0 versus non-zero. For testaa, a stamp of 45,296,789 ms with a duration must still render as "12:34:56,789 N sek" in the same list line format. The address listing should still put IPv6 addresses in EX_LISTA and leave tamaPC holding the last non-IPv6 address.